The state test class keeps its own copies of the launcher test helpers that find the single item-info panel and click a project's launcher item. The launcher tests already define the same helpers. I want one shared definition so the two copies cannot drift apart.

This test class privately declares `Panel`, which finds the single `XRTwinLauncherItemInfo` including inactive ones. It also declares `Pick`, which clicks the `XRLauncherController` item whose `Item.Guid` matches the project. `LauncherAndUnsavedTests` has an equivalent `Panel` and a `Pick` built on its `Item` helper and `SceneJobTests.Click`, but both are private there. That is why the logic is duplicated. The fix is to make those two members internal in `LauncherAndUnsavedTests`, then bring them in here with a `using static`, the same way `SceneJobTests` is already imported.

I could move the helpers into a new shared utility class, but the file already uses static imports of sibling test classes, so that fits better. One thing to check is name clashes between the two static imports, for example `Click`. `Click` appears to be defined only in `SceneJobTests`, but it still needs a look. No test behaviour should change. The existing state tests that call `Panel` and `Pick` should keep passing.